The main window's Quests, Credits and About menu entries have no test coverage, so a broken handler or a missing or renamed dialog control could go unnoticed. Each entry should be checked to open its window, and the About text should be checked to begin with the program name.

This test class already drives MainForm through the UI helpers. UI.Answer queues a handler for the next form of a given type, UI.Menu fires a menu item by name, and UI.Click presses a named button. The Quests, Credits and About items are never exercised, even though they are the simplest menu paths. I'm adding one fact that builds MainForm with no arguments and answers each dialog in turn. QuestForm is closed directly. CreditBox and AboutBox are dismissed through their BNOK buttons, so those controls are checked along the way.

From the About box I read the Text of its AboutText label through UI.Field and assert that it starts with "ElexEdit". A StartsWith check ties the test to the label's leading text and not to whatever version or author text probably follows it. Each Answer is queued just before its menu call, which keeps the handlers matched to the right window. The form is closed at the end, as the other tests do.